The ProcedureProfile controllers in the BLTemplate MVC project carry long blocks of using directives that nothing in the files needs. They import BI models and filters, report generators, offers manager, WCF contracts, work items and several view-element sub-namespaces. That makes the files hard to read. It hides what each controller really depends on, and it ties them to libraries they don't use. I want each controller's usings cut down to the namespaces its code actually references, with no change in behaviour. The project must still build cleanly.

This controller file opens with a long run of using directives. Many of them point at namespaces I can't tie to any type the class uses. Among them are AlneDex.BLTemplate.Services.Contracts.Filters, the BusinessItemLibrary ProcedureProfile models, and the Fenlalio Common.Reports and Reports.Generators namespaces. There are also EntitiesBase.Filters, the Mvc.BI model and filter namespaces, MvcLib.Core.FilterClause, ViewElements.Elements.Constants and ViewElements.ViewPages. Columns.Enumerators, OffersManager, Services.Contracts.WCF and Work are in the list too. They have probably built up over time as code was copied between generated controllers. They cost nothing at runtime, but they blur the real dependency surface and make cross-project references look necessary when they may not be.

The approach is a straight trim. I keep the namespaces whose types the class body does use, such as the BLTemplate service contracts, the community and marketplace models, and the reference data client models. I also keep the core MvcLib controllers, helpers, session, expressions, view elements, columns and triggers, along with Translator, DocumentsManager and EntitiesBase with its extensions. I won't switch to global usings or reorganise the block. That would be a larger and noisier change than this cleanup needs.

The main risk is ambiguity. In one of the other generated ProcedureProfile controllers being cleaned up alongside this one, ProcedureProfileServiceClient is being written with its full namespace, AlneDex.BLTemplate.Services.Contracts.ProcedureProfile. So bare type names are not always resolving the way one would expect, and removing a namespace can make a short name resolve differently or fail. In the reverse direction, a type that now compiles only because of an import I drop will break the build. That includes extension methods, which are easy to miss when reading. Before deleting each one I should check with the compiler rather than trust a search, especially for EntitiesBase.Filters, the BI Filters namespace and Reports.

The other ProcedureProfile controllers get the same treatment. One of them also moves from the Vortal.* Translator and ReferenceData namespaces to the Fenlalio.* equivalents. Any remaining files in the project with similar unused imports should probably be checked too. The test is the build: the project has to compile with no new errors or warnings. The existing controller behaviour, such as search actions and service calls, should stay the same, which the current test suite should confirm.